Objects saved through SecureStore often fail to load again: deserialization throws or returns wrong data whenever the serialized form holds bytes above 127. Save and load should round-trip any serializable object exactly, so stored game data survives between sessions.

Right now the save path serializes the object with a BinaryFormatter into a MemoryStream, turns the bytes into a string with Encoding.ASCII, passes it to Encrypt, and writes the result to PlayerPrefs. The load path reverses this with Encoding.ASCII.GetBytes. ASCII cannot represent bytes 128–255, so each one becomes '?' on the way in. BinaryFormatter output almost always contains such bytes (length prefixes, integer fields, non-ASCII text), so the stream that comes back is corrupt.

I'll switch both directions to iso-8859-1, which maps every byte 0–255 to exactly one char and back. That keeps the string interface of Encrypt and Decrypt and the PlayerPrefs string storage as they are. Base64 would also work, but it would change what passes through Encrypt. Both sides must change together. I still need to check that Encrypt/Decrypt and PlayerPrefs preserve chars up to 255. Data already saved with ASCII has lost its bytes and cannot be recovered. A test should round-trip an object whose serialized bytes include values of 0x80 and above.